When the SDK client fails to construct, or user creation returns an error, the plugin logs the problem and then either carries on with a broken client or just stops. The UI is never told that registration failed. Failures should be reported as a failed registration so the UI doesn't hang. Re-initialising should also not stack duplicate log handlers.

Right now, if constructing the Client throws, the catch block only logs the error. Execution then falls through to subscribing to the shutdown event and setting `Client.LogLevel`, against an instance that may be missing or stale. Later, `ClientInstance.CreateUser` is called unconditionally. In `OnUserCreated`, a non-null `userEx` is logged and the method returns, and no listener ever hears about it. I'll make the catch clear `ClientInstance` and raise `AllRegistrationsFailed` with `AllRegistrationsFailureEventArgs(false)` before returning. The user-creation error path will raise the same event, so the UI reacts through the path it already handles. A null-conditional on the `CreateUser` call covers the case where the client was never created.

When the client is set up again, `LogMessage` gets added a second time, so I'll unsubscribe before subscribing. I'm not sure what the `false` argument means, so its meaning in the event args still needs a look. Tests should check that a throwing client constructor and a user-creation error each fire `AllRegistrationsFailed` exactly once. They should also check that repeated setup delivers each log message only once.